Several factory methods in the resource helper cast the result of `AddComponent<T>()` to `Manager` or `Scene` before returning it. The casts add noise and trigger redundant-cast warnings. They should be cleaned up here, and in similar spots elsewhere, without changing behaviour.

Today, when the created game object is non-null, each `ResourceLib` factory calls `AddComponent<T>()`. It casts the result explicitly to `Manager`, or to `Scene` for the scene variant. It stores that in a local variable and returns the variable. If the object is null, it returns null. The generic parameter is probably constrained to `Manager` or `Scene`, so `AddComponent<T>()` already yields something implicitly convertible to the declared return type. That makes the cast and the temporary variable pointless. I need to confirm those constraints before relying on this, because without them the bare return would not compile.

I am keeping the method signatures as they are rather than switching the return type to `T`, since callers may depend on the base type. The only change is to return the `AddComponent<T>()` call directly; the null path stays the same. The same tidy-up is happening in other files: enum casts, `as Weapon`, `(Item)`, `(float)` and `(int)0`.

There is no new behaviour to test. A successful build is the main check. An existing test that creates a manager or scene should still get back the attached component.